The string encryption routine builds its output through a chain of memory and crypto streams, which is harder to follow than it needs to be and leaves the encryptor's lifetime implicit. I want it simpler and explicitly cleaned up, while still producing exactly the same salt, IV and ciphertext layout so existing decryption keeps working.

Right now the method writes the salt and IV into a MemoryStream. It then wraps that stream in a CryptoStream built around aes.CreateEncryptor() and writes the UTF-8 plaintext through it. It returns Base64 of ms.ToArray() after the CryptoStream has been disposed. That is correct, but it depends on disposal order for the final padded block to be flushed. The encryptor is never disposed by this code directly, and the only reason System.IO is imported is this plumbing. For a single in-memory buffer, a stream pipeline is more machinery than the job needs.

I'll put the encryptor in its own using block and call TransformFinalBlock on the whole plaintext, which returns the padded ciphertext in one step. I'll then join key.Salt, aes.IV and the ciphertext with Linq's Concat. I prefer this to keeping the MemoryStream and only dropping the CryptoStream: it reads as one expression and leaves no ordering to get wrong. The byte layout stays salt, IV, ciphertext. One subtle difference is that the current code writes only SaltSize bytes of the salt, while the new code writes all of key.Salt. I should confirm the two lengths are always equal. The decrypt side probably reads a fixed SaltSize prefix and still needs a look for compatibility. A test should round-trip several strings through encrypt and decrypt, including an empty string and multi-byte characters. It should also check that the decoded output length equals the salt size plus the IV length plus a whole number of cipher blocks.